Changing a transmitter's tag name from the Transmitter Identification dialog is supposed to report "Tag name change completed!", close the main window and return the user to the communications window so they can reconnect. Right now the main window probably stays open after that message, which leaves a stale session on screen. I want that fixed. I also want the transmitter tests to cover the identification dialog, the analog output signal type and signal source, the AccuNet gauge full scale, and the factory-mode airflow settings. Each one should be written to the device and read back, so regressions in these screens get caught.

The transmitter tests connect through frmCommunications: they show it, select the device port in lbUSBDevices and raise a double-click. The only existing analog output test covers the full scale label and its "2000;1800,False" round trip. Nothing touches identification, signal type, signal source, the AccuNet gauge or airflow. The airflow settings are probably editable only in factory mode, because the form's pnlEnable is what I expect to be enabled there. So Connect needs a way to tick chkFactoryMode before the double-click. I'll give it an optional factory argument that defaults to False, so every existing caller keeps its current behaviour.

The identification flow is the part with a real defect. When the tag name is sent, frmTransmitterIdentification disables itself, hides cmdUpdateController, calls frmMain.Close(), hides itself and runs the Bluetooth disconnect on frmCommunications. The dialog is opened from main's menu, so main is probably disabled as its owner while the dialog is up. Closing a disabled form that way probably doesn't take effect, which leaves main alive after the success message. My fix is to set frmMain.Enabled = True just before each Close. The same sequence appears in three branches of that form, and I'll apply it to all three rather than only the one the test reaches. I prefer this to restructuring the dialog, for example returning a result and letting main close itself: it's the smallest change and it keeps the existing disconnect ordering.

That fix affects teardown. After a tag change main is already disposed, and CloseMain currently clicks EXITToolStripMenuItem unconditionally. So CloseMain will check main.IsDisposed first and skip the click in that case. The rest of its cleanup, the pump, the communications form and PollForData, still runs.

For identification, the test opens the dialog and records the tag and model, which I expect to be "EX-07" and "GARVIDEX6000-D-STD". It then types a new model "GARVIDEX6000-X" and clicks update. On reopening it records the model again along with cmdUpdateController.Visible, which should be False at that point. It then types tag "EX-08", queues an "OK" answer and clicks update. The assertions cover the joined string, that "Tag name change completed!" appears in Questions, that main is disposed and that frmCommunications is visible. Together these pin the fixed behaviour, not just the write.

The renamed analog test, now connected in factory mode, covers four more round trips. The signal type combo should go from index 1 to 4. The override source should go from "0,True" to "1,False,1800": choosing the second entry hides the manual percent box, and the dialog's full-scale label should reflect the 1800 written just before. The AccuNet gauge should go from 9999 to 1500. The gauge click probably depends on main having handled activation, so I raise OnActivated before each click. The airflow form should show "True,100,1500" and then "7,1600,False". That form also reads its values on activation, so I raise OnActivated inside the dialog callback before reading.

A few edge cases are worth watching. Ticking factory mode has to happen after the communications form has pumped its startup, or it may be reset. The ordering inside the analog test matters, because the override dialog's full-scale text depends on the earlier full-scale write. Finally, the tag-change test has to leave frmCommunications usable for the next test, and the visibility assertion pins that as well.